The test that switches the main clock to time-of-day mode sometimes fails for no real reason. It fails when the wall-clock minute changes between the display updating and the assertion reading the time. The check should tolerate that boundary so the test stops being flaky.

The test clicks btnMainClockToggleTimeOfDay and then compares the landscape display's ledtMainClock.Text with DateTime.Now.ToString("h:mm") computed at assertion time. The display's text was set a moment earlier. If the minute ticks over in between, the expected string is one minute ahead of what the display shows, and the test fails even though the clock behaves correctly. Timing alone causes this.

I'll accept either the current minute or the previous one, using Assert.Contains over DateTime.Now.AddMinutes(-1) and DateTime.Now formatted the same way. Computing the expected value before the click wouldn't help, because the display may update after a rollover, so allowing two adjacent values is simpler. The hour boundary, and the 12:59 to 1:00 wrap in "h:mm", work naturally because AddMinutes handles them. The rest of the test stays unchanged, including the "Time of Day" label check, the Start button being disabled, and the return to "2:00". No production code needs to change.